The test harness that drives the jukebox window can't reach what the playback tests need. It can't read the form's private per-deck stream handles to confirm both decks are freed after Stop. It also can't make a control act as if the user had scrolled or clicked it. Playback tests that check decks, crossfades and seeking need both.

The Jukebox helper opens Form1, pumps messages, waits on conditions and closes the form on Dispose. Tests can reach public controls, for example by calling PerformClick on buttons or setting a TrackBar's Value. Two things are out of reach. The deck stream handles such as hDeck1 and hDeck2 are private fields on Form1. Also, setting TrackBar1.Value does not fire the Scroll handler the form uses for seeking, because that only runs from the control's protected OnScroll.

I'm adding two small reflection helpers. Field looks up a non-public instance field on Form1 by name and returns its value for the open form. The shared Raise calls a control's protected On... method with EventArgs.Empty. I'm not making the form's fields public or adding test-only hooks to Form1, because that would change the app just for the tests. Reflection keeps the change inside the harness.

Both helpers fail with a null reference if the name is wrong, which is acceptable in a test. Raise assumes the method takes a single EventArgs argument. The playback tests should pin down that both handles add up to 0 after Stop, and that a seek raised by OnScroll actually moves playback.